The camera manager's wrapper methods for walking the camera's storage (counting children, fetching a child by index, releasing a reference, reading volume info and directory item info) carry an "m_" prefix. In this code base that prefix reads as a member field, so calls like `manager.m_Release(...)` look like field access and are easy to confuse with the real fields and helpers nearby. I want these manager methods to have ordinary method names, and every caller updated to use them. The scan and download behaviour must stay exactly the same.

The storage scan in this class walks the camera's contents through `m_detect.manager`. It gets a child count, and for each index it fetches the child, does its work, and releases it. At volume level it reads the volume label and only descends into a top-level folder named exactly "DCIM". In the traversal routine it reads each item's directory info, recurses into folders, and stops releasing children once a match is found. Every one of those calls goes through a manager method whose name starts with "m_": `m_GetChildCount`, `m_GetChild`, `m_Release`, `m_GetVolumeInfo` and `m_GetDirectoryItemInfo`.

The trouble is only the naming. This same class uses "m_" for fields (`m_PathStack`, `m_detect`), for locals (`m_name`) and for its own private routines (`m_Log_Storage`, `m_Traverse_Contents`). So when a reader sees `m_detect.manager.m_Release(childRef)`, the prefix says nothing about what kind of thing is being called. For the manager's public surface that is the wrong signal. I am dropping the prefix so these read as normal methods: `GetChildCount`, `Release`, `GetVolumeInfo`, `GetDirectoryItemInfo`. For the child accessor I am using `GetChildAtIndex` rather than a plain `GetChild`, because the call takes an integer position and the name should say so. A bare `GetChild` also might sit awkwardly next to other lookups on the manager; I still need to check that in the manager class.

I am not keeping the old names as forwarding wrappers. Two names for one operation is exactly the kind of ambiguity this clean-up is meant to remove. Every call site will break at compile time, so nothing gets missed silently. I am also leaving this class's own "m_"-prefixed routines and locals alone. Renaming those is a separate, wider change, and mixing it in would make this one harder to review.

Nothing about behaviour should move. The argument lists and out parameters are the same, and so are the error-code checks against `EDS_ERR_OK`, the loop bounds and the point at which `m_PathStack` is recreated, pushed and popped. The odd release rule also stays as it is: once `found` is set, no later child in that folder gets released. I am not touching that logic here. The uninitialised-looking use of `vi` and `diritem` after a failed info call also stays exactly as it was. The only thing that changes on those lines is the method name.

The rest of the work is in other files. The manager class itself needs its method declarations renamed. Any other callers also need updating, such as download, delete or property code that walks directory items. I will search the project for each old name so no stray reference survives in code the compiler might not build, for example a conditional block or a reflection-based call, if any exist.

For testing, the main check is that the project builds with no references to the old names left. Beyond that, a storage scan against a camera or mock should produce the same item list and paths as before, including the volume-label root and the depth numbering that starts at 2 under DCIM. The number of releases per folder should be unchanged, both when a last-image match is found partway through a folder and when none is found.